When multi-view resource is turned off, the comments column in each app row and the comment icon in the header collapse to zero width and vanish. An empty 50-wide slot stays where the count or attachments would be. Only the count or attachments column should collapse, so comments stay visible.

In the row grid `g_App`, a fixed 50-wide column is added first and the conditional `b_MultiViewResource ? 50 : 0` column second. The existing comment says the count column takes zero width and the comments are column 4, so the zero width lands on comments instead of count. The header grid `gHeader` has the same mistake. Its second column, where the attachment icon sits at index 1 and only appears when multi-resource is on, is always 50 wide. Its third column, which holds the comment icon, is the one that goes to 0.

The fix is to swap the order of the two definitions in both grids, so the conditional width goes to the count/attachments column. I could instead move the children to other column indices, but the children are already placed correctly; only the widths are in the wrong order. With multi-view on, both columns are 50 and the layout is the same either way. A test should check that with `b_MultiViewResource` false, column 3 of `g_App` and column 1 of `gHeader` have width 0 while comments keep 50. I'll also fix the comments so they name the right columns.